Several event methods in the EditLib wrapper have ref parameters whose names misstate their meaning. Advance calls its flag "cancel", InvalidData uses a generic "value", and UserError says "displayError". Handler authors reading the signatures or the doc comments get the wrong idea of what they are setting. The names and comments should describe what each parameter controls, with no change in behaviour.

Advance, InvalidData and UserError each check whether their delegate field is null. If it is not, they call it and pass the ref parameter straight through, so whatever the handler writes goes back to the component. The logic is fine. The trouble is the names. Advance(short direction, ref short cancel) suggests the handler can veto the advance, but the flag is better read as whether auto-advance happens. InvalidData(ref int value) says nothing, and the int is the next window to move to. UserError's displayError is really about whether the component beeps. I will rename these to autoAdvance, nextWnd and autoBeep, and fix the summary comments that quote the old names so the docs and signatures agree.

This is a pure rename. Each call into m_AdvanceDelegate, m_InvalidDataDelegate and m_UserErrorDelegate stays positional with the same ref argument, so the compiled behaviour is the same. The one way it can break callers is C# named arguments. Any caller writing cancel:, value: or displayError: would stop compiling, so I still need to search for those. The delegate types may carry their own parameter names. Those do not affect these calls, but it is worth checking whether they should match. A test should confirm that a handler writing to each ref parameter still has that value reach the caller, and that nothing happens when the delegate is null.